The managed motion wrapper can't be built directly from a node's native motion interface, and it offers no way to actually move or stop a motor. A .NET application can get at the motion object but can't start a positional or velocity move, check whether a move is done or has just finished, check readiness, or issue, group-issue or clear a node stop. Anyone driving motors from C# has to drop into native code for basic motion. The wrapper should be creatable from the native interface, expose its limits and readings, and offer these motion and stop operations directly.

Right now the class holds a myMotion pointer and a set of private members for the acceleration, velocity and jerk limits, the dwell, the node-stop deceleration limit, the measured and commanded position, velocity and torque, the tracking position, and the Adv and Homing sub-objects. But nothing builds it from a native sFnd.IMotion pointer and fills those members in. Its Methods region is empty, so only properties and Dispose can be reached. I'll confirm that the existing properties return these members and that Dispose releases each of them, since whatever I create has to be cleaned up there.

First I'll add a constructor that takes sFnd.IMotion*. It stores the pointer and builds each member from the address of the matching native field. The value wrappers then point into the native object instead of holding copies, so reads and writes through them reach the node. JrkLimit and DwellMs are whole-number settings, so they get cliValueUnsigned. The rest are doubles and get cliValueDouble. Adv and Homing get cliIMotionAdv and cliIHoming over their nested native members. The port, setup and new status wrappers follow the same pattern, so they all take their native interface pointer and build their children in the constructor. I'm not adding a parameterless constructor with a later attach step, because that would leave a window where the members are null.

The methods are thin forwards to the static sFnd.IMotion entry points with myMotion passed first. After each call I put GC.KeepAlive(this). The only reference to native memory is a raw pointer, so the runtime could otherwise finalize the wrapper while the native call is still running. Bool returns and bool parameters get MarshalAs U1 so they match a one-byte native bool, the same way the rest of the wrapper does it. NodeStop and GroupNodeStop take the managed cliNodeStopCodes enum and cast it to int for the native side, so callers never handle raw stop bits.

Some semantics need to be clear in the doc comments, because they are easy to mix up. MovePosnStart takes a target that is either absolute or relative to the current position, has an option to add the post-move dwell, and returns the number of moves started. MoveVelStart keeps running until the node is stopped. MoveIsDone reports the current state. MoveWentDone reports whether a move finished since the last call and re-arms the flag, so polling it twice gives different answers. GroupNodeStop stops every node on this node's port, not just this node, and that needs saying plainly. NodeStopClear releases a latched stop.

This fits with the other pieces in the same effort. cliIPort gets NodeCount, WaitForOnline and RestartCold. cliISetup gets AccessLevelIsFull and config load and save. There is a new cliIStatus, and a cliSysMgr whose Ports call returns a fresh cliIPort. Together these let a C# program find a hub, open a port, enumerate nodes and move them. I still need to check how a node wrapper reaches this motion constructor and owns the result, so that it is disposed once.

Tests should check that after construction every sub-object is non-null and reads the native field it was built over. A value written through a limit wrapper should show up in the native struct. MovePosnStart should pass the target and both flags unchanged and return the native count. MoveWentDone should come back true once and then false. Each stop code should reach the native side as the matching integer, and GroupNodeStop should reach all nodes on the port.